In the stone column sections form, opening the geotextile editor from the geosynthetic selection passes the wrong values to the editor's second and third arguments. The editor should get the values it expects, so that editing a geosynthetic works and the selection refreshes correctly afterwards.

At present the handler reads the selected geosynthetic index into Ts. It then builds FRM_Geotextiles with Ts and with AppState.doNotDeleteItem for both of the other arguments. AppState.doNotDeleteItem does not appear to be the value this editor needs there. Other call sites in the project are being moved onto corrected members in the same way, such as Bar.Diameter and DeepEx.DeepEx_Global.pi. So the likely cause is that references were pointed at the wrong global. I am passing UnitConversions.SelectedLoadCase in both slots instead. I still need to check that this matches the constructor's parameter types and how other callers of FRM_Geotextiles fill those slots.

The rest of the flow stays as it is. The early exit when k is below zero, the GetValues check, the UpdateGTlist refresh and the ReturnIndexFromTag lookup all remain. A test should open the editor from this form with a valid row and confirm it accepts the arguments. It should also confirm that after a save the combo box reselects the geosynthetic matching the row's GeosyntheticTag.